Generating the diagram is supposed to delete every empty page in every open Visio document. When a document has several empty pages in a row, some of them are left behind. All empty pages should be removed, however many there are or in what order they come.

The ribbon's diagram generation walks every document in the Visio application. It iterates `document.Pages` directly and calls `page.Delete(0)` on any page whose `Shapes.Count` is zero. Deleting from the live Pages collection while enumerating it shifts the pages that follow. With two empty pages back to back, the second one probably gets skipped and stays. The existing comment already admits this. The fix I prefer is to copy the pages into a list first (`Cast<Page>().ToList()`) and delete from that snapshot, and to update the comment to match. Iterating backwards by index would also work. The snapshot reads more simply and leaves the else branch for non-empty pages as it is.

The existing test only covers a blank document created with `Documents.Add("")`, which holds a single empty page. It never exercises two consecutive empty pages. I'll write a temporary .vdx holding two empty `Page` elements, open it with `OpenEx` before generating, then assert its `Pages.Count` is 0 and close it at the end.